The info app bar on this page has confusing names. The "whats new" button is wired to a handler called NewButton_Click, which reads like it creates something, not like it opens the what's-new video. The help button variable is called AddHelp, which suggests adding help rather than showing it. Please rename these so each button and its handler clearly match what they do. The app's behaviour must not change.

The info bar setup builds three ApplicationBarIconButton instances and adds each to InfoBar. The "whats new" button subscribes to NewButton_Click, and that handler navigates to /Pages/VideoPages/WhatsNewVideo.xaml. The help button's local variable is AddHelp, but its click handler is already named HelpButton_Click, and the rate button already uses the RateButton style. So the cause is naming drift. Nothing is functionally wrong. I'll rename the handler to WhatsNewButton_Click to match its target page. I'll rename the local to HelpButton so it follows the same "<Thing>Button" pattern as RateButton and the handler names.

This is a pure rename, so I'm not touching icons, labels, the navigation URI or the order the buttons are added in. The only risk is a leftover reference to NewButton_Click somewhere else, such as a XAML event attribute. I still need to check the page markup and the rest of the project for that name before renaming, because a XAML reference would only fail at build or load time. The local HelpButton sits alongside a method named HelpButton_Click, which is a different identifier, so it doesn't clash. There's no meaningful new test here. A build plus a manual tap on each info-bar button confirms the wiring is unchanged.